In the runtime help designer's form for assigning help link references, changing a reference in the property grid does not update the grid correctly. Say the user edits the reference's presentation text. The selected row should then show the new text under HelpLinkRefText and stay in step with the reference's key, and the form should count as modified so the edit is not lost. Today the row update goes wrong, so the grid and the reference drift apart. The edit must show in the row at once, and the form must report the change.

When the property grid reports a value change, the handler finds the selected row's DataRowView and, if a help link reference is attached, copies values into it. It writes PresentationRef into the HelpLinkRefText column, writes Key into the column named by Properties.Resources.HelpLinkRefKey, and then sets Modified to true. The grid's key column is probably named by HelpLinkRefKeyGrid, not HelpLinkRefKey. If so, writing to the HelpLinkRefKey column probably throws before Modified is set, or it misses the column the grid shows. Either way the edit does not land cleanly. I still need to check how the grid's table defines its columns to confirm which name it uses.

The fix is to write the key into the HelpLinkRefKeyGrid column, the same one the grid is built with. I do not want to add a HelpLinkRefKey column to the table, because that would keep two key columns for one value. I also want to leave the null check on helpLinkRef as it is, so rows without a reference are skipped. Other places that read or write this key column should use the same resource name, and I need to look at them.

For the test, I build a HelpDataIssues instance, create a help info and an Html link, and append one link reference. Then I open the form and change PresentationRef. Next I call PropertyGridHelpLinkRefPropertyValueChanged through reflection, because it is non-public. The test should check that the grid's single row holds "Kundenname" in HelpLinkRefText and that Modified is true. That covers both the row update and the form reporting the change.